The CAN bus test class points the application's serial port setting at run/com9 once, the first time the class is touched, and never puts it back. Any test that runs afterwards in the same process sees the changed setting. The cancel test is also flaky: it checks every valve row's result right after the status label reads "Cancelled", but the rows can still be updating at that moment. Tests should leave the setting as they found it and should wait for the final cancelled state.

Today a `Shared Sub New` sets `My.Settings.SerialComPort` to a full path built from the assembly location plus "../../../../../run/com9". A shared constructor runs once per process and nothing restores the value, so the override leaks into every later test that reads `SerialComPort`. Other test classes probably depend on the default. I am switching to an instance constructor, since xUnit builds a new instance for each test. I am also implementing `IDisposable`. A readonly field holds the setting's prior value, and `Dispose` writes it back. The field initializer runs before the constructor body, so it captures the value before the override. A class fixture is the other option, but it would still only restore after the whole class finishes, and per-test scoping is simpler. One edge case remains: tests that run in parallel and share `My.Settings` could still interleave. That probably needs a look at collection settings, though the existing gui.lock comment already suggests these tests are serialized.

In the cancel test, the current code waits only for `lblCANBusStatusValu.Text = "Cancelled"`. It then checks each item's SubItems(3) synchronously. The label and the list rows are likely updated separately, so the check races.

I am folding both conditions into the single `WaitFor` predicate: status "Cancelled" and every row showing "Success-Test Cancelled", using `Cast(Of ListViewItem)().All`. If either part never becomes true, the test still fails when `WaitFor` times out. What the test should pin down is unchanged: after stopping, every valve row ends up reporting the cancelled result.